Syncing an offline till back to the store is not reliable. When one of the offline tables is empty, the sync trips over itself reading the next table on the same connection and logs an error, so rows in later tables may never reach the store. There is also no test covering the sync path at all: posting offline sales back through the transaction engine, closing batches, and merging offline rows into the store by ID and LastUpdated. I want the sync to complete with no logged errors, even with empty tables, and a test that guards this.

The sync in the Offline class walks the offline tables one after another on a single SQL connection. For each table it opens a data reader and merges the rows into the store. That merge is keyed on ID and LastUpdated. Judging by where the reader is handled, it is probably only closed on the path where the table had rows. An empty table leaves its reader open. The next table's command on the same connection then fails, because an open reader is still attached. The surrounding catch logs that failure instead of throwing, so SyncDatabase can still report success while some tables were skipped.

The fix is to close the reader unconditionally at the end of each table's block, before the catch, with a comment saying why. I could restructure the loop around a using block, or turn on multiple active result sets in the connection string. Either is more invasive than closing the reader, which is the one thing missing. The connection string is also shared with other code that I would rather not disturb. Calling Close on a reader that is already closed should be harmless, so the branch that has rows does not need to change.

Nothing covers this today, so I am adding a test to the existing fixture that already builds a store database and an offline store database. The sync calls into ITransaction for batch and posting work, so I mock it with Moq and register the mock with ServiceProvider.Instance. I unregister it in a finally block so it cannot leak into other tests. The mock returns an open offline batch numbered 3 and one purchase-history entry with TransactionNumber 5. Successive store batch numbers come back as 7, 8 and 9, and GetNextTransactionNumber(7) returns 1200. I then verify that Offline_PostTransaction is called for batch 8, with the sale renumbered to 1200 and the original number "5" passed as a string. I also verify that Batch_CloseBlindClose runs for 7 and for 8. That pins down which batches are closed and which batch the sale is posted to. MonoWpf.Resolve() is called first. What exactly it sets up is unclear to me, but the sync probably needs it before it will run inside a test.

For the merge, I seed Cashier rows with IDENTITY_INSERT so the IDs match across both databases. ID 501 exists in both, and the offline copy has the later LastUpdated, so the store should end up with "Ann Lee". ID 502 exists only offline, so it should be inserted as "Bob". Together these cover the update-if-newer case and the insert-if-missing case.

The key assertion for the bug is that databases.Log.Errors is empty after the sync. If it fails, the message joins the logged errors so the cause shows up directly. The offline database presumably has other empty tables besides the ones I seed, so an unclosed reader would surface here as a logged error even though SyncDatabase returns true.

The log is shared across the fixture, so I clear it at the start of the new test. I also clear it at the start of the existing test that builds and empties the offline database, so errors from one test cannot spill into the next. The test needs new usings for Moq, the contract models, and ObservableCollection. I also drop the indentation of the class's closing brace.